The sync-engine list that runs workspace folders against their sharing accounts reads settings through `App.ahty`. Other sharing code reaches the same settings through several different accessors. This code should use the one accessor that everything is moving to, `App.Instance.Settings`. It also has to build against where the sync engine classes and the async helpers now live. Otherwise the workspace sync settings cannot compile or run consistently with the sharing dialogs.

`UpdateEnginesList` reads settings through `App.ahty.Settings` in two places. The first builds the `toOpen` dictionary from `WorkspaceSettings` entries that have a sharing-account guid. The second looks up the matching entry in `SharingAccounts` before the switch on `account.SharingType`. The sharing forms are all being moved to `App.Instance.Settings` from `App.ahty`, `App.AppSettings` and `App.Instance.AppConfiguration`. I'm switching both reads here so nothing depends on the old accessor. The filtering and lookup logic stays as it is. That includes the `ToDictionary` that throws on duplicate folder paths and the snapshot loop that drops an unlinked folder's engine even if cancelling does not finish within 5000 ms.

The file imports `QuateTia.RalreTro.XAsync` as a namespace. The other files now import it with `using static`, so it is probably a static class whose helpers are called unqualified. I'm doing the same here.

The switch creates engines by short names, but the classes live under `ImageEditor`, and one of them is named `SyncEngineDrive` rather than the short name used in the body. I'm mapping each name to its `ImageEditor` type with a using alias, including one for `SyncEngineBase`. I'm not importing all of `ImageEditor`, because that would not fix the mismatched name and could clash with types of the same name in `QuateTia`. Aliases also leave the method bodies untouched.

A test should check three things. The engine list is built only for workspaces whose guid matches an existing account. An unknown guid opens no engine. Removing a workspace's sharing link drops its engine.